The stocktake (pan dian) screens fail when loading detail rows and when totalling the counted quantity. Both queries against bd_PanDianDetail are malformed and the database rejects them. The detail query should return product, colour, size and the selected library's quantity as SumAll for the current stocktake. The total query should return that stocktake's summed count.

The detail query is built by joining a six-element string array, and its pieces are out of order. "Select" has no trailing space, so it runs straight into sPanDianID. The stocktake ID lands in the column list, where it has no place. The library column sLibID is not aliased and is followed directly by "from" with no space between them. The WHERE clause compares PanDianID to sLibID instead of the stocktake ID, and the opening quote is never closed. The summary query in the method that returns decSum has the same unclosed quote after oPanDianPi.PanDianID, so every call fails and falls back to the zero default.

I keep the array form and its length of six, and put the pieces in the right order. The result is "Select ", the product, colour and size columns, then sLibID aliased " as SumAll", then the FROM/WHERE text, then sPanDianID, then a closing "'". I probably need to check that the code reading this result expects SumAll as the column name. For the total query I only need to append the missing quote. A test should check that, for a known stocktake ID and library column, the built SQL is well formed. It should also check that only that stocktake's rows come back and that the sum matches the stored PanDianSum values.